The save-and-load test checks restored hunger and temperature too tightly. Now that conditions drain at a world-day pace instead of over 24 real hours, the brief play after loading already lowers them. The test should allow that small drop while still catching a bad restore.

Right now the test compares player.playerData.hunger and temperature with the saved values using Assert.Equal at 4 decimal places. Hunger's hungerTime now matches WeatherManager.dayLength, and the condition tests run at a much lower logicTimeScale, so conditions fall at a gameplay rate. In the roughly 0.1 s of play between loading and the check, hunger and temperature can drift past the fourth decimal. The test then fails even when the save restored them correctly.

I could loosen the precision to fewer decimals, but that allows drift both ways. Conditions only decrease during play, so I use Assert.InRange with the saved value as the upper bound. Anything above what was saved, or a large drop, still fails. I give hunger a slack of 0.001 and temperature 0.01, since temperature probably drops faster in cold weather. A short comment should explain the slack. The position check keeps its 0.01 tolerance, and the inventory and slot checks keep their exact comparisons.